Small code-quality cleanup in the bootstrapper's variable-override handling and startup delay. Several spots carry noise that makes the code harder to read: a redundant numeric cast in the deploy-process sleep, an interpolated string with nothing interpolated, a pattern-matched variable that is bound and then ignored in favour of a second lookup and cast, and a boolean flag that only mirrors an if/else. Behaviour must stay exactly the same; the goal is simpler code that is easier to maintain and to scan in review.

The code works but has needless indirection in a few places. When the process base name starts with QuabenorDeploy or OutlookDeploy, the sleep passes a literal 10 through a cast to double. TimeSpan.FromSeconds already takes a double, so the int converts implicitly and the cast does nothing. The x86 default install folder is written as an interpolated string with no placeholders, so a plain literal gives the same value.

RestoreOverriddenVariable is the case most worth fixing. Its condition already tests `variables[variableName] is string value`, which binds the string, but then it indexes the collection again and casts with `as string` before calling IsNullOrWhiteSpace. Using `value` directly is clearer and avoids the second lookup. Because `&&` binds tighter than `||` and the pattern only matches when the entry is a string, `value` is definitely assigned inside the right operand, so the meaning does not change. The one edge case is non-string variable types: the pattern fails there, just as before, and only the Contains check decides.

In the save-overrides method, `clearOverrides` is set to true only in the else branch of `variableOverrides.Count > 0` and then checked right away. Moving ClearOverrides into that else branch gives the same control flow without the flag. I'll keep the rest of the method as it is. No other files need changes. Tests should confirm that overrides are restored when a variable is missing or whitespace, and are not when it holds a value. They should also confirm that ClearOverrides runs exactly when there are no overrides.